When migrating report settings, the "copie PDF" characteristic gets its values in the wrong slots. For a standard report, the migrated setting lands in the domain value and the standard value is forced to "do not generate". For a non-standard report, it is the other way round. The standard value should carry the migrated mode for standard reports, and the domain value should carry it for the others, so user configuration is preserved after migration.

MigrerCaracteristiqueCopiePdfId builds a ParamCaracteristiqueEtat from cEtat.CopieGEDPDFUtil, and both ternaries test the estEtatStd flag backwards. ValeurDomaine becomes null when !estEtatStd, so only a standard report gets a domain value. ValeurStandard takes the migrated mode when !estEtatStd, so a standard report always ends up with Ne_Pas_Generer as its standard. Both negations just need to go. Then a standard report with a non-null CopieGEDPDFUtil gets MigrerModeGeneration of that value as ValeurStandard and a null ValeurDomaine. A non-standard report gets the migrated value as ValeurDomaine and Ne_Pas_Generer as ValeurStandard. Swapping the branches instead of dropping the negation would not do the same thing, because each condition also tests CopieGEDPDFUtil for null.

The null case stays as it is: when CopieGEDPDFUtil is null, the domain is null and the standard is Ne_Pas_Generer whatever the flag. The other MigrerCaracteristique… methods in this class probably use the same pattern, so I should check them for the same inversion. A test should cover the four combinations of estEtatStd and null or non-null CopieGEDPDFUtil, and assert both ValeurDomaine and ValeurStandard each time.